The row-class doc comments say several amounts, such as Q19S_Ecc and Q17AS_Rimb, exist in only one form: only the parameterless getter, or only the read with a sign flag. The partial class pieces tell a different story, so these comments mislead anyone picking an accessor. The comments should match the members that actually exist.

The parameterless Q19S_Ecc here is declared Shadows and always reads with False. Its summary says there is no bolNegative overload. That is not true: another piece of this partial row declares a ReadOnly Q19S_Ecc(bolNegative) that passes the flag to GetFieldlong. That piece's own summary makes the opposite claim, that only the flag form exists. Q17AS_Rimb's summary says the property exists only in read-only form, so every read must state the sign flag. That claim probably has the same problem and still needs a look. The first part of the Q17AS_Rimb summary, about Shadows hiding base members, is correct, so I keep it.

I delete the false sentences rather than rewording them. The two forms now sit in separate pieces of the row, and any remark about which other form exists would go stale again. Declaring both Q19S_Ecc forms Shadows matters because VB does not let one overload set mix Shadows with Overloads. The same kind of cleanup applies to the matching properties in the other row classes. A build check should confirm that both Q19S_Ecc() and Q19S_Ecc(True) bind on a _760_032Row.